In the plant list, the scroll area is too short for its rows, so lower plants can't be scrolled into view, and highlighting a plant scrolls to the wrong place. Separately, when choosing the most valuable plant button, an empty slot that happens to come first wins and no plant ever replaces it. Scrolling and highlighting should follow the real row spacing, and any planted entry should beat an empty one.

The section sets the content height to 50 per row plus 10, and Highlight turns a row index into a normalized scroll position with 50 * num divided by that height minus 10. The rows, though, are probably laid out using the deltaY step, which the new comment puts at 150 per row. So the content is about a third of its real height and the scroll targets are wrong. I'll use -deltaY in both places, since deltaY is probably negative as rows go down the list. A fixed 150 would work too but would drift again if the spacing changes. With 4 rows that gives 610, and row 2 scrolls to 1 - 300/600 = 0.5, which I'll note in the comment.

In the best-button search, the existing branch only switches when both i.plant and button.plant are non-null. If the current pick has no plant, nothing can replace it, so an empty slot can win over planted ones. The condition should switch whenever i has a plant and the current pick either has none or has a lower data.value. Tests should check the content height and the scroll value for a given row count, and that a leading empty slot loses to a planted one.